When the interest tree is shown on the main chart, moving the mouse over one of its bars does nothing. The bar's numbers should appear for the bar under the pointer, and they should go away when the pointer leaves it. Both a call bar and a put bar can sit at the same price, so the chart has to know which of the two is under the mouse. Without this, the tree can only be read roughly, by eye.

The mouse-move handler deals with axis dragging and capsule dragging, but it never looks at the interest tree's hit rectangles. InterestTreeTouch and InterestTreeNumRect already hold one rectangle per painted bar, with its price and whether it is a call. The highlight state used to be a pair of doubles. I am changing it to a price plus a bool, because a price alone cannot separate the call bar from the put bar at the same level. The new check runs only for Which == 0 and only when ShowInterestTree is on. It walks the rectangles up to InterestTreeNumRect and stops at the first one that contains e.Location. If nothing is hit, the state is (0, false). I call Charts.RefreshOverlays only when the price or the side actually changes, so ordinary mouse moves do not repaint the overlay each time. Overlay_PaintInterestTree probably has to read the highlighted tuple to draw the numbers, and that still needs a look.

In the capsule dragging code I also drop the int casts in the OrderType comparison against ONEOTO. Comparing the enums directly reads better and matches the capsule drawing code. A test should check several things. Hovering a call bar and then the put bar at the same price switches the highlight. Leaving all bars resets it to (0, false). Moving within a single bar does not refresh again.